Functions defined in an F2 script currently evaluate to a bare lambda value that carries no type information. Callers and the type machinery cannot see the parameter types or the return type. Script-defined functions should carry an invokable type built from their declared parameters and return type, so that they can be type-checked like other values.

When F2ScriptExecutor meets a function definition, it binds a LambdaInvokable whose delegate runs the body. That delegate yields the value of the first return, or else the value of the last statement, or null for an empty body. Nothing records the function's signature. LambdaInvokable now exposes a settable ITypeInvokable Type, and its IValue.Type returns that value cast to ExpressionType. So a lambda left untyped reports no type at all.

The signature is already on the function node, in function.Parameters (each with a Type) and in function.ReturnType. I can set Type in an object initializer on the LambdaInvokable I construct, using a StandardInvokableType. That type lives in the Calculation.Types namespace, which needs an import. Doing it here is simpler than inferring a type from the delegate, which has no signature to inspect. A test should define a typed function and check that the resulting value's Type reports the declared parameter types in order and the declared return type, including a function with zero parameters.